The call state enum is gaining alias names that other code and PBX integrations use for the same states. Once those exist, the serializer round-trip test, which compares the printed call state name against "Idle", may fail even though the state survives intact. The test should check the state itself, not whichever name happens to print.

The round-trip test in TWS_Server.Tests serializes a CallEvent and deserializes it through each path. It then builds one string from eventType, userGuid, m_ccoState and the first connection's m_deviceNumber, and checks it against "CallEvent|user1|Idle|201". That relies on ToString of an ECCoState value giving "Idle". With eccLibre, NOT_ACTIVE and CallInactive declared as members equal to Idle, the enum has several names for one value. .NET does not promise which name it returns for a duplicated value, so the string could come out as one of the aliases and the test would fail for no real reason.

I'll cast both sides to int and build the expected string from (int)ECCoState.Idle, so the test still checks that the state survives the round trip. Sticking to one string keeps the test the same shape. EPresenceAgent gets aliases too, and any test that prints agent state names probably needs the same look.